Applying the batch filter does not work. When I pick values and run it, the matching F16 records should get their ShortListCode set to "Batch Filter" in the database, so the Form16 screen can show just those records. Instead the update fails as soon as a matching record is found, and nothing is marked in the database. This happens on every path through the filter dialog. The Form16 screen relies on that marker to narrow its list. I need the batch filter to save its marks to the database each time, whichever branch of the dialog is used.

In each branch of formBatchFilter, the code builds a fixed SQL statement in sSql. It stamps "Batch Filter" into ShortListCode on the first row that rowSelect finds in DT_F16. Then it assigns DA_F16.UpdateCommand a new OleDbCommand made from sSql alone and calls DA_F16.Update(DT_F16). The comment there explains the intent: the adapter runs that one statement for each modified row, so the database marks every match for the current value.

The cause is that the command is created with no connection. When DA_F16.Update finds a modified row, it has to execute UpdateCommand, and an OleDbCommand whose Connection is Nothing cannot execute. The adapter throws instead of running the statement. That explains why the failure shows up exactly when a row matched. If rowSelect is empty, nothing is modified, the command is never run, and no error appears.

The fix is to give each new command a connection. The natural one is DA_F16.SelectCommand.Connection, because that is the connection the adapter already used to fill DT_F16, probably through Get_Data_DT, which formForm16 calls to load the records. Reusing it keeps the update against the same database without adding a new connection string or global here. The adapter opens a closed connection for the update and closes it afterward, so I don't need to manage its state at each call site. I considered building the command once and reusing it, but sSql differs per branch, so I keep the per-branch construction and only pass the connection. The same pattern repeats in every If/Else pair of the dialog, so every one of those sites needs the same change. Fixing only some would leave certain filter choices still failing.

There are edge cases to keep in mind. If DA_F16.SelectCommand were Nothing, meaning the adapter was never filled before the dialog opened, this would throw a NullReferenceException instead. Opening the filter from formForm16 after its load probably rules that out, but that is worth a look. Also, Update processes every pending change in DT_F16, not only the row just stamped. If Browse left added or deleted rows unsaved, those need an InsertCommand or DeleteCommand to be in place. I should check how those are set up elsewhere rather than assume.

A test should open the batch filter on a deductor whose data has matching records and run each branch. It should then confirm that the matching records in the database have ShortListCode equal to "Batch Filter" and that no exception is raised. It should also confirm that formForm16, reloading with that filter text, lists exactly those records. A run where no record matches should still finish quietly and change nothing.